In the load-waiting loop, the local that holds the per-check wait is named as if it were in seconds, but it never holds seconds. It is always a millisecond value: the seconds setting times 1000, the alternate filtered-load wait that is already in milliseconds, or the 10000 debug cap. It is then passed straight to WaitOne. The name makes the unit look wrong, so readers may "fix" a non-bug or mix units when editing. Rename it so the name states milliseconds. Behaviour must stay exactly the same.

In the waiting loop, `segTimeOutTemp` is a nullable int that gets one of three values. When `maxSegEspera` is positive it is `maxSegEspera * 1000`. When the filter branch applies it is `miliSegEsperaAlternativaFiltroCompletas`. In debug mode it is 10000. Otherwise it stays null, and the code takes the path that waits until the next load or the overall deadline. Both calls to `bloqueoWeb.WaitOne` take the value as milliseconds. The comments already say it becomes milliseconds. So the "seg" prefix and "Temp" suffix are simply misleading about what the variable holds.

I'm only renaming it to `miliSegTimeOut`, which follows the existing `miliSeg…` naming of `miliSegEsperaAlternativaFiltroCompletas`. I'm not changing how the value is computed. Another option the code suggests is to keep it in seconds and multiply at each `WaitOne` call. That would force converting the already-millisecond alternate value, add room for mistakes, and touch the logic. A rename keeps the semantics identical.

The variable is declared inside the while body, so its scope is only that iteration. Every use is in this block: the declaration, the three assignments, the null check, and the two `WaitOne` calls, the second inside the busy-check fallback. All of them have to change together. Nothing outside depends on the name, and the overall-deadline computation in the null branch never reads it. No new test is really needed because behaviour is unchanged. Existing tests of the wait (the 5000 ms checks when `maxSegEspera` is 5, the 10000 ms debug cap, the alternate filtered wait) should still pass. The build compiling confirms no stale references remain.